The print IOD classes, starting with the grayscale image sequence wrapper, no longer line up with the reworked DICOM data dictionary. VrDictionary is probably no longer a namespace that can be imported with a plain using directive, and its tag constants now use PascalCase names such as Rows, BitsAllocated and PixelData in place of the old upper-case names. These files need to build against the current dictionary again. Every property must keep reading and writing the same DICOM elements as before, so that printing and the rest of the library keep working.

GrayscaleImageSequenceIOD wraps a Basic Grayscale Image Sequence item. It imports Meltavex.Common.DicomData.VrDictionary with a plain using directive and names its tags in upper case: SAMPLES_PER_PIXEL, PHOTOMETRIC_INTERPRETATION, ROWS, COLUMNS, BITS_ALLOCATED, BITS_STORED, HIGH_BIT, PIXEL_REPRESENTATION, PIXEL_DATA and BASIC_GRAYSCALE_IMAGE_SEQUENCE. Some places write the tag as the bare Tags.X. Others, such as the parameterless constructor and the PixelAspectRatio property, spell out Meltavex.Common.DicomData.VrDictionary.Tags.X in full.

The problem comes from the dictionary side. VrDictionary now looks like a type with a nested Tags class rather than a namespace, so the plain using directive no longer brings Tags into scope. The tag constants have also been renamed to PascalCase. I import the type with using static. That still lets the bare Tags.X references resolve. The fully qualified references keep working as they are once their member names are updated.

I could drop the import and qualify every tag in full. That would make the file noisier and would not match the other print classes, which get the same using static import. So I keep both existing styles and only change the import line and the member names. The tag mapping is one to one, for example PIXEL_ASPECT_RATIO becomes PixelAspectRatio. VR.CS and VR.OW are used here and do not change. In sibling files, VR.SEQ becomes VR.SQ. A few of those files still use upper-case names such as REFERENCED_IMAGE_OVERLAY_BOX_SEQUENCE and IMAGE_DISPLAY_FORMAT_SEQUENCE. I need to check whether the dictionary still defines those names before I assume they compile.

This is meant as a pure rename, so behaviour has to stay exactly as it is. The (Element e) constructor still throws ApplicationException when the tag is not the grayscale image sequence. The message is built from the tag's ToString, so the text depends on how the tag type formats itself, not on the constant's name. BitsAllocated still accepts only 8, 16 or 32, and it still calls UpdatePixelDataVr after storing the value. The PixelData getter still returns null when the element is missing or has no value. The PixelData setter still creates a new element as OW and then updates its VR. When the element already exists, it writes the value in place. The PixelAspectRatio setter still removes an existing element before adding the new one and clears Owned.

Beyond this file, every print class that used the namespace import needs the same treatment. The image box class sets up this sequence and, like the film box and film session classes, uses the same tags. These changes should go in together, or the project will not build. I also need to search for any remaining uses of the old names and of VR.SEQ elsewhere.

Tests should show that nothing moved. Setting Rows, Columns, SamplesPerPixel, BitsStored, HighBit, PixelRepresentation and PhotometricInterpretation should write the same DICOM elements, and the values should read back unchanged. Building the IOD from an element with the wrong tag should still throw. Building it from a real grayscale image sequence element should not. Setting BitsAllocated to a value outside 8, 16 and 32 should still be rejected, and assigning PixelData and then BitsAllocated should leave the pixel element's VR consistent with the bit depth. A round trip through PixelAspectRatio should leave exactly one such element in the item.